The installment-splitting code on the invoice billing form is hard to follow because its working values have opaque names like num1 and num2. In one routine num1 is the amount left after the down payment; in the next, num2 holds that same amount while num1 is the sum of the installments already typed. We want these values named for what they mean, using the same names as the sibling form that splits fields 13 to 24, so the two read alike and can be checked side by side. Nothing about how installments are calculated or shown should change.

Two routines here work with the same quantity. The first, which the later comment refers to as txtEntrada_Leave, takes objMovnf.nf_totnota, adds freight, insurance and extra expenses, and subtracts the down payment, storing the result in num1. It then checks txtValor1 through txtValor12 in order. Each positive field rewrites every box from 1 up to itself with num1 divided by that field's number, and each field from 2 up then calls somaCents with that number and box. The highest positive field decides the split, and fields above it stay as they are. The second routine computes the same remaining amount into num2, sums txtValor1 to txtValor11 into num1, rounds the difference to cents back into num2, and writes it to txtValor12 only if it is above zero.

The problem is readability, not behavior. In the first routine num1 means the remaining balance. In the second, num1 means the installment total and num2 the balance. Someone moving between the two routines has to remap the names each time, and that is exactly how a wrong operand gets written in a later edit. The sibling form that fills fields 13 to 24 is being given the names saldo and somaParcelas for the same two ideas, so using those names here makes the three routines read the same way.

I'll rename consistently. The remaining amount becomes saldo in both routines. The sum of fields 1 to 11 becomes somaParcelas. In the second routine the rounded difference is still assigned back into the balance variable, now saldo, as the code already does with num2. It is still "what is left to charge", so keeping one variable is accurate. A separate name for the difference would be a small structural change with no payoff, and I want this step to be a pure rename.

The twelve near-identical if blocks clearly invite a loop over an array of boxes. I'm not doing that now. Folding them would change which statements run, and the override order matters: each later positive field overwrites the earlier ones, and somaCents runs once per matching block from field 2 up. Keeping the rename apart from any restructuring makes it trivially reviewable, and a later loop refactor can be judged against unchanged behavior.

No edge case changes, because every comparison, divisor, rounding call and assignment target stays put. The things to keep in mind are still there. If no field is positive, nothing is written. The first routine writes the quotient unrounded and relies on somaCents for cents. In the second routine a zero or negative difference leaves txtValor12 untouched. The try/catch around each body is unchanged. I need to make sure every occurrence is renamed inside each method, especially in the second one, where num1 and num2 swap roles compared with the first. Missing one would either fail to compile or, worse, quietly bind to the wrong value.

A test should pin current outputs so the rename is shown to be neutral. In the first routine, a balance of 900 with txtValor3 as the highest positive field should give 300 in fields 1 to 3 and leave fields 4 to 12 alone. In the second routine, a balance of 1200 with fields 1 to 11 summing to 1100 should put 100 into txtValor12. An equal or larger sum should leave txtValor12 as it was. Running these before and after should give identical results.